The gradient color tables in the widget style definitions (focusGradient, headerBackgroundGradient, transitionBackgroundGradient, oldTransitionBackgroundGradient) wrap every hex literal in a redundant (int) cast. The casts add noise, make the color values harder to scan and edit, and suggest a conversion is happening when none is. The tables should read as plain hex colors, with identical values.

Right now each of the four public static int arrays lists its RGB colors as hex literals like 0x1c7bfd, each cast explicitly to int. Every one of these literals is a 24-bit value with no alpha byte. That is well below int.MaxValue, so in C# it is already an int constant and the cast does nothing. I drop the casts and keep the literals exactly as they are, so the arrays hold the same numbers in the same order, and the two-start, two-end layout of each gradient stays put.

I am not changing the arrays to uint or a Color type. Other code reads these as int[], so changing the type would spread into callers that I would have to check first. The one edge case to watch is a literal with the high bit set, such as an ARGB value starting at 0x80000000. That would be a uint, and without an unchecked cast it would not compile. None of these values is like that. A test only needs to confirm that the array contents are unchanged.